The rocket's explosion routine is hard to read. It collects every object tagged "enemymissile" into a variable named as if it held warning sounds. The flag for "some guided missile is still in flight" is named FoundNotMissile, which says the opposite of what it tracks. There is also an unused explosion position local. Clean this up so the names say what the code does, with no change in behaviour.

When the rocket explodes, the routine stops its audio, plays the blast sound, schedules destruction and spawns the explosion. It then disables the collider and the first two children, and clears its own IsGuidedMissile. Next it scans all "enemymissile" objects, and only if none of them still has IsGuidedMissile set does it silence the missile alert and hide MissileAlertImg. The logic is correct, but the names mislead. warningSounds holds missile GameObjects, not sounds. FoundNotMissile becomes true exactly when a guided missile is found. explosionPos is assigned and never read, because Instantiate uses transform.position directly.

I'll rename these to enemyMissiles and FoundGuidedMissile and drop the dead local. I'm deliberately not restructuring the loop, for example into an early break or a LINQ Any. That keeps the change purely cosmetic. It matches the renaming pass elsewhere, where enemycar's player becomes target and the empty HeliSounds constructor goes. Both names are locals, so nothing outside this method needs to change. A test should pin down that the alert is turned off only when no remaining enemymissile is guided. It should also check that the alert stays on while one still is.